The armour purchase and the Darkglass unlock reward each build the saved unlock string and toast message through throwaway local variables that serve no purpose. The ask is to tidy this into direct calls so the code reads cleanly, with no change in behaviour or in what gets saved.

In the purchase branch, `Armorpage` marks `myunlockedas[Armornumber]` as '1'. It then copies the char array into a local `str` that is used only once and passes that to `PlayerPrefs.SetString` under `Upgradepage.Armorunlocked`. The reward method, which always sets index 2, does the same. It also keeps the congratulations text in a local `s` that exists only to go into `Adunion4Unity.Instance.Toast`. These temporaries add noise. They also reuse the name `str` in two methods, which makes scanning harder. The same cleanup is going into the melee, equipment and gun upgrade pages, so this file should match them.

I'll inline `new string(myunlockedas)` into the `SetString` call and pass the message literal straight to `Toast`. The key, the order of the writes, the cash update through `Mathf.CeilToInt` and the `Checkcash` refresh all stay as they are. The string produced is identical, so nothing saved changes. A quick check is enough: buying an armour and claiming the reward should still persist '1' at the right index and show the same toast text.